Several test classes each carry their own private way of reading the saved player data. The copies disagree: one reads PlayerPrefs in memory, two parse the prefs file on disk in different ways. Tests should all check the same thing, the save as it actually lands on disk, through one shared helper.

Right now FlowTests, MenuTests and BattleTests each define their own Saved(). MenuRules forwards to MenuTests.Saved(). The FlowTests and MenuTests copies read the file named by the UNITY_PLAYERPREFS environment variable. FlowTests takes the "PlayerData" string with JsonDocument, and MenuTests deserializes the whole file into a Dictionary<string, string>. BattleTests instead calls PlayerPrefs.GetString("PlayerData"), which probably never checks that anything was written out. These test classes all derive from Start, so the natural home for the helper is a protected static method there. I'll keep the JsonDocument form. It reads only the one property, so unlike the dictionary form it doesn't need every top-level value in the file to be a string.

Start then needs to import System.Text.Json. The per-class copies and the MenuRules forwarder go away, along with imports that become unused, such as System.IO and System.Text.Json in FlowTests. The BattleTests change in behaviour is the risky part. Any test there that checks Saved() before prefs reach the file would now fail, so those assertions need a look. A test should confirm that a change made in play shows up in Saved() from the file on disk.